The hosting code that creates comment threads and draws freehand polylines into them no longer matches the host's published comment API. It calls thread creation and kind setting directly on the service and thread, and it names the polyline item kind by an enumeration the host does not publish. Creating a comment thread and adding ink lines to it should work against the host's API as it actually stands.

In CreateCommentsThread I currently call this.CommentsService.CreateCommentThreadGraphical() and then commentThread.SetKind(kind) as instance members. The polyline path casts the result of Internal_CreateDrawingItem using (int)EDP.TDrawingItemKind.eDrawingItem_Polyline. The same file already reaches the host through static helpers elsewhere: EDP.ICommentServiceHelper.GetCommentThread when looking up a thread, and EDP.IDrawingItemHelper.SetLineSize for the line width. That suggests the host exposes these operations through helper classes and not as interface members. I will route creation through EDP.ICommentServiceHelper.CreateCommentThreadGraphical(this.CommentsService) and the kind through EDP.ICommentThreadHelper.SetKind(commentThread, kind). For the polyline I will use the host's own item type, EDP.TDrawingItemType.ditPolyline. The calls to SetEntityId and SetDocumentUniqueId stay as they are.

The rest of the project is also being aligned with the host's enumerations, for example the "ddi"-prefixed document item types. So I am adding the Implementation.Extensions namespace import here as well, which probably serves an item-type mapping used further down this file; that still needs a check. The integer passed to Internal_CreateDrawingItem must be the host's actual polyline value. A test should create a graphical thread of a given kind and confirm the kind is stored. It should also add a line and check that the stored item is a polyline with large line size, with its points truncated to integers.